Several test classes for protected Excel documents each keep their own copy of the same content key and IV and their own private helper that builds a protected workbook. The copies have already drifted: one hard-codes the IV inline, one takes no arguments, one hands back the content path through an out parameter. Any change to how these fixtures are built has to be made in several places and can silently diverge. I want one shared way to get a protected workbook and its key across these test classes, with every existing test behaving as it does today.

Right now the open/save test class declares private constants `Key` and `Iv` and has a private `NewProtectedWorkbook(text, serverHost, name = "protected.xlsx")`. It makes a new folder, writes a plain `content.xlsx` holding the text, writes a cover workbook saying "cover" at the target name, and calls `TestDocuments.Protect` with the host, `BookendServerFixture.OwnerId`, `Key` and `Iv`. The add-in test class has a no-argument version of the same thing: it hard-codes "secret" and "127.0.0.1:1" and writes the IV inline rather than through a constant. The unlock/print class has yet another variant that returns the content path through an `out` parameter. All three classes pass the same key string to `BehindLicence.License`, and the open/save class also passes it to `BehindLicence.Decrypt`.

This is plain duplication, and it has already started to drift. I want the key and the workbook builder to live in one place. `BehindLicence` is the natural home. Every one of these classes already goes through it for `License`, so the key they license with belongs beside those helpers. I considered putting the builder into `TestDocuments` instead. But `TestDocuments` stays generic, taking the key, IV and owner as arguments, while this builder is tied to the fixed test key and to `BookendServerFixture.OwnerId`. Putting it there would drag those specifics into a lower-level helper.

The key has to be public, because callers still hand it to `License` and `Decrypt`. The IV is only used when building the workbook, so it can stay private inside `BehindLicence`. For the shared builder I keep the most general of the existing signatures: text, server host, and an optional file name defaulting to "protected.xlsx". The tests with no real server pass "secret" and "127.0.0.1:1" explicitly, which is exactly what their old helper did, so what they produce should not change.

The unlock/print class is the awkward one because of its `out content` parameter. I don't want that shape in the shared helper. The builder always puts `content.xlsx` in the same new folder as the protected file, so the one test that needs the plain content can work it out from `Path.GetDirectoryName(path)`. The other tests in that class never used `content` and can simply drop the variable. The default name matters too. The unlock test asserts that the dialog proposes "unlock_protected.xlsx" next to the file, so the default must stay "protected.xlsx". The open/save tests that open two documents side by side still pass "editable.xlsx" and "readonly.xlsx".

Beyond swapping the calls over, each class loses its private constants and its private builder. In the add-in test class, the `System.IO` using was probably only there for the removed helper, so it can go once nothing else needs it. `System.Linq` is probably unused there as well, but I'll check before removing it. I also still need to look at the rest of the unlock/print class, since its licence-variant helper near the end passes the key too and has to point at the shared constant.

No new test is needed, because behaviour is meant to stay identical. The existing tests are the check. The open/save tests assert that A1 of the decrypted copy reads "secret" and that `Decrypt` with the shared key gives back the edited text. The unlock test compares against `content.xlsx`. The add-in tests only need a workbook that opens under the licence. If all of these still pass, the shared key, the private IV and the folder layout match what each class used to build for itself.